The settings-file handling in the custom actions is hard to read. In the step that backs up appsettings.json, the variable for the backup file is named as if it were the new file. In RenameNewAppsetting the names are swapped: the one called "appsettingsFile" holds "appsettings.json.new", and the "new" one holds the live "appsettings.json". The JSON parameter-list builder also does a pointless extra step when it drops its trailing comma. I want names that say what each file is and no redundant work, with installer behaviour exactly the same as today.

The backup step checks that both appsettings.json and appsettings.json.new exist. It then moves appsettings.json to appsettings_backup.json, but it holds that target in appsettingsNewFile and appsettingsNewFilePath. RenameNewAppsetting builds "appsettingsFilePath" from "appsettings.json.new", logs it, checks that it exists, and moves it onto "appsettingsNewFilePath", which is the live appsettings.json. The moves are correct, but a reader has to trace the string values to see that. The swapped names also make the comments about freeing the settings name harder to trust. Separately, the builder removes the last comma with Remove(idx, 1) and then inserts string.Empty at the same index, and that insert does nothing.

I will rename rather than restructure. In the backup step, the target becomes appsettingsBackupFile and appsettingsBackupFilePath. In RenameNewAppsetting, appsettingsNewFile and appsettingsNewFilePath will hold the ".new" name, and appsettingsFile and appsettingsFilePath will hold "appsettings.json". Each File.Move still takes the same source and target, the existence checks test the same files, and UpdateRelaySettings is still called only after the move. The log line still prints the ".new" path, so the log text stays the same. I am not merging the two functions or changing their order. That would change behaviour, and the comments say the backup has to free the name before the rename's move can succeed.

For the builder, I keep only the Remove. With an empty list there is no comma, so the index is -1. Remove still throws, the catch still returns the empty string, and the comment describing this stays accurate. The output for ["a","1","b","2"] is still "{ 'a': '1', 'b': '2' }".

Nothing outside these methods depends on the local names. Related tidying of naming and comments is probably happening in the neighbouring action files in the same pass. Tests should pin down four things:
- The backup step moves appsettings.json to appsettings_backup.json only when both files are present.
- RenameNewAppsetting moves appsettings.json.new onto appsettings.json and logs the ".new" path.
- The builder gives the same string for a non-empty list.
- The builder gives an empty string for an empty list.